Computing the hash of an empty stream or file currently fails instead of returning a result, because the hash is never finalized when there is no data to read. Empty input should yield the normal hash of empty content, like any other input.

The loop reads the stream in 32 KB chunks and only calls TransformFinalBlock inside the loop, when a read comes back shorter than the buffer or lengthLeft reaches zero. When stream.Length is zero, lengthLeft starts at zero and the loop exits at its first check without reading anything. TransformFinalBlock is then never called, and reading hashStrategy.Hash on an unfinalized transform probably throws. Any other early exit from the loop that skips the final branch would likely hit the same problem, though I still need to check the read handling between those lines.

I could special-case a zero-length stream before the loop. A simpler fix is to set a flag whenever the final block is transformed, and after the loop call TransformFinalBlock with zero bytes if it was never set. That covers every path out of the loop without duplicating the length logic, and it leaves non-empty streams unchanged. A test should check that an empty stream returns the algorithm's known empty-input hash. It should also check that a stream whose length is an exact multiple of the buffer size, and one that is not, still hash the same as before.